The UI tests need to drive the new Config page, which means getting through its open and save file dialogs. Right now the test harness that answers modal dialogs cannot pick a file, so tests that load or save a config block or fail. Tests need to be able to choose a file, or cancel the dialog. The capture-trigger editor form also has to be left alone rather than handled as an unknown dialog.

The dialog handler in the test harness returns early for invisible forms. It sends progress dialogs to OnProgressDialog and fills in login dialogs using User and Password. It has no branch for file dialogs, and the Config page's load and save buttons open OpenFileDialog and SaveFileDialog. On Mono those are shown through an internal form whose private "owner" field points back to the FileDialog. I will add a public FileToPick string, with null meaning cancel. When the visible form's "owner" field holds a FileDialog, I set the private fileNameComboBox text to FileToPick and invoke the private OnClickOpenSaveButton, or OnClickCancelButton when FileToPick is null. This reflection depends on Mono internals and will break on another runtime, but it is the same level of access the harness already needs to reach the dialog.

TriggerCaptureForm gets its own early return so the harness does not handle it. The tests probably drive it directly. This check comes before the file-dialog branch. Tests should confirm that saving with FileToPick set writes the file and that a null value cancels cleanly.